The logging interface and several shared gameplay types (map, users, loyalty prizes, quests, technologies) have moved to new assemblies and namespaces. This normalization file no longer compiles, and it still imports the removed experience namespace. It needs to build against the new layout without any change in behavior.

This file sits in Assets.Model.Gameplay.Normalization. It uses Assets.Model.Common.Logging for its logger and imports Assets.Model.Gameplay.Users.Experience. The ILog interface now lives in Assets.Dependencies.Logging, so declarations typed as ILog stop resolving. LogManager probably still comes from the old Common.Logging namespace, since the other files keep calling Assets.Model.Common.Logging.LogManager.GetLogger. The Users.Experience namespace is gone or no longer needed. A sibling normalization file drops the same import.

The smallest fix is to keep the old Common.Logging import for LogManager and add Assets.Dependencies.Logging for ILog. I prefer this to fully qualifying every use, and it matches the other files. I drop the Experience import. If anything here still used a type from it, the build would tell me, so that needs a look. A clean compile is the real check. Normalization behavior should not change, and the existing tests should still pass.